In the pile group load dialog, several local variables have names that don't say what they hold. `Conv` is the moment conversion factor (force unit times length unit), but it reads like a general unit factor. `Dh` is the load centre's Y coordinate in display units. `midxx` and `midzz` hold running sums of pile coordinates, not midpoints. Anyone changing the unit handling or the default load centre logic has to stop and decode them. Please rename these locals so they describe their contents, with no change at all in behaviour, stored values or displayed text.

In the apply path, the dialog validates the moment text boxes, then forms `Conv` as `Conv2 * Conv0`. It multiplies each non-empty `momentMX`, `momentMY` and `momentMZ` entry by that factor to fill `pile.forces[3..5]`, and stores zero when a box is empty. The load path forms the same product as `Conv0 * Conv2`, next to the comment saying moments are shown in force-length units such as ABBR2-ABBR0. It divides `forces[3..5]` by it for display, while the three point loads are divided by `Conv2` alone. So the variable is really the moment unit factor, and naming it for that makes the difference from the plain force factor clear where both appear side by side.

Further down, `Dh` is `force_cg[1] / Conv0`, the Y component of the load centre divided by the length factor. The check resets `force_cg[1]` to `maxy` when that value is above `maxy + 10` or below `maxy`. The name `Dh` suggests a height difference or a diameter, and the comment just below it already talks about the Y centre. `cgY` matches the comment and the array index it comes from.

In the default-centre block, when `flag != 1`, the loop adds `pile_xyz[0, i]` and `pile_xyz[2, i]` over all `numpiles` into `midxx` and `midzz`. Only afterwards, and only if the matching `force_cg` entry is exactly zero, are they divided by `numpiles` to give an average. Calling the accumulators "mid" is misleading because the midpoint exists only after the division. `sumX` and `sumZ` state what the variables hold during the loop.

I could go further and compute the average straight into a `midX` variable, or pull the moment factor into a shared property or helper used by both paths. Either would reshape the logic, and the second would touch `PileGroupAnalysisDocuments`. The aim here is readability with zero behavioural risk, so I keep every expression as it is and rename only. That includes the operand order in the two `Conv` products, which give the same result either way. All the renamed identifiers are method locals, so no other file refers to them. Each occurrence sits in the same method as its declaration, so every use has to be updated there. Leaving one behind would simply fail to compile rather than silently change meaning. I also check that the new names don't clash with any field or other local in those methods.

There are no new edge cases, because the arithmetic and the conditions are untouched. The empty-text branches still write zero. The `force_cg[0] == 0` and `force_cg[2] == 0` guards still decide whether the averages are applied. The `maxy` bounds test keeps its exact operators and its `+ 10` margin.

A test should fix the current behaviour so the rename is provably neutral. Entering moments under non-trivial `Conv0` and `Conv2` values should store `text * Conv0 * Conv2` in `forces[3..5]`. Reloading the dialog should show the original text again. With `force_cg[0]` and `force_cg[2]` at zero and `flag` not set, they should become the mean of the pile X and Z coordinates. A Y centre outside the range `maxy` to `maxy + 10` after division by `Conv0` should be reset to `maxy`.